A wooden crate in a level can roll several kinds of loot: a credit card, food, a shield battery, a blood bag, scrap and ammo. The battery's own box collider is made a trigger, so it probably has nothing solid to rest on and is not reliably collected when it drops. Every item the crate drops should land and be picked up by the player for the amount its code grants.

At the moment `LevelEconomy` builds the battery from the loose "Battery" prop and sets its `BoxCollider` to `isTrigger = true`. That one collider then has to do two jobs: hold the body up and detect the player. A trigger holds nothing up, so a dropped battery probably falls through the floor before the player can touch it. Turning the trigger off would break pickup instead. I will leave the body's box collider solid so it rests on the floor, and add a child "PickUpTrigger" with a `SphereCollider` of radius 1 set as a trigger to catch the touch. I still need to check that `Battery` receives the trigger message from the child collider. That probably depends on the rigidbody sitting on the parent. If not, the handler has to move.

The test should cover the whole crate, not just the battery. It runs level 1 and reads the placed `WoodenCrate`'s `RandomLoot.PossibleObjects` in order. It instantiates each item just above the player, runs 150 frames and asserts the exact gain: 5 credits, 10 health, 25 shield, 1 blood bag, 75 scrap and 25 ammo. Health and shield start at 50 so the gains are not cut off by a cap. `Credits.SetValue(0)` is called so the credit amount is fixed. The test assumes the loot list keeps this order, so it names each item in the failure message.